The land-registration form's controls carry names that have nothing to do with what they are. The owner list is called patientListView, the parcel list contactListView, the owner code box emergencyPhoneTextBox, and the buttons for adding an owner or saving a parcel are called things like xpButtonApply, xpButtonCancel or xpButtonNew. Anyone reading the form, its code or its UI tests has to guess what each control does. Every control should be named after its real role: owners, parcels, printing, exports, scanned papers. The form must behave exactly as it does now.

The form's designer fields look like leftovers from some unrelated screen. The top tab control holds pages named infoTab, historyTab and summaryTab, while the pages actually hold owners, parcels, house/forest/tree data, print and export, scanned papers and other settings. The inner person/organisation tab control is called MainTabControl. The buttons have names like xpButtonRefundApprove, xpButtonExportStop and xpButtonFind. The code-behind carries these names through, for example filling the ID-type lists through reportLayoutComboBox and reportFormatComboBox and binding place names into bloodTypeComboBox. None of it is wrong at runtime, but every reader has to map the name to what it does before changing anything.

I am renaming by role. The owner list becomes ownerListView and the parcel list parcelListView. The owner buttons become xpButtonNewOwner, xpButtonAddOwner, xpButtonUpdateOwner and xpButtonDeleteOwner, and the parcel ones xpButtonNewParcel and xpButtonSaveParcel. The export buttons are named after the workbook each writes: xpButtonExportHandover, xpButtonExportAreaByOwner, xpButtonExportApprovalList. The catalog buttons become xpButtonSurveyors and xpButtonInspectors, and the scan-save button xpButtonSaveScans. The text boxes get the same treatment: ownerCodeTextBox, parcelCodeTextBox, purposeCodeTextBox, personBusinessCheckBox. Field names alone would leave a half-readable form, so the designer declarations, the designer's Name strings, the event-handler wiring and the code-behind all have to move together.

I am doing a straight rename, not a restructure. The other option is to leave the fields as they are and add comments, or split the form into user controls. Comments drift, and a restructure would mix behaviour changes into what should be a purely mechanical edit. With a rename only, the compiler catches every missed field reference, and the tests catch missed name strings.

The tests matter because they find controls through Ui.Find and Ui.Click using the control's Name string, not the field. A field rename that misses the designer's Name assignment still compiles, but the tests then fail to find the control. I need to update every string the tests use: the owner-add flow, parcel insert and update, the DN/registration update, delete, the application report, the registration notice, the three Excel exports in the theory data, the two catalog buttons and the scan save. Some names stay as they are, such as surnameBox, givenNameBox, areaBox, mapSheetBox and paperGrid, along with the "Nam" gender checkbox that the test finds by its text. ConfirmButton also keeps its name.

The edge case is a control whose Name string and field name disagree after the edit, or an event handler still wired to an old field. A control might also be found by its text or by position, like the gender checkbox beside the surname box or TabPages[0] and TabPages[1] in the owner-kind tab control. Renaming must not change tab order or page order, because the code picks the organisation page by index. I also want to check any resource or settings files keyed by control name.

The tests then fix the behaviour under the new names. Adding an owner writes a CHUSD row with the typed name, DN false and gender false, and the code shows up in ownerListView. Saving a parcel records the owner and the area. Saving each selected parcel shows the update message once per parcel. Updating the owner sets DN and DaDangKy and empties the list. Deleting the owner sets the parcel's Ma_CSD to -1. Each export writes its workbook into the right folder. If the tests pass unchanged apart from the names, the rename has kept behaviour intact.